Dragging a ship between merge slots, or from the world onto a slot, has to be saved. Each drag event should record the ships in the merge slots with their ship id and the slot index that holds them now, taken from the main screen's slots. A reload should then find them where the player left them. Without this the save can hold stale positions, and the ships can come back on the wrong slots or be lost. A test should cover both drag events.

The save tests already cover other jobs, such as the one that records the last play time, but nothing checks what OnDragShipFromWorldToMergeContainer and OnDragShipFromMergeContainerToAnother leave in the save. The merge slots live in ShipMergeBtnContainerMgr.m_ShipMergeBtnContainerDic, and the saved list is ShipInUseData.m_ShipInMergeContainerList. The handling that makes a drag event record the slots probably belongs in the save or ship-in-use data code, and I need to check what it does there now. The slots are the truth, so the record should be rebuilt from them on each event rather than patched by hand.

The test boots the game and creates ship 1002 on slot 1. It moves the ship by calling Release(false) on slot 1 and Fill on slot 3, sends the world-to-slot event, saves, reloads, and expects exactly one entry with id 1002 at index 3. It then moves the ship from slot 3 to 5, sends the slot-to-slot event, and expects one entry at index 5. Asserting a single entry pins down that the old position is dropped and the ship is not listed twice. Driving the slots directly, without pointer input, keeps this test apart from the UI drag tests.